The material record class is named `Material2`. The name reads like a leftover version number and says nothing about what the class holds. It appears in signatures and locals across the helpers, the rebar export, column reinforcement and the bend model. We want it renamed to something descriptive everywhere it is referenced, with no change in behaviour, so the code is easier to read and maintain.

`Material2` is the value-compared record that carries a material's type, name and numeric properties. Equality compares each numeric field within an absolute 1e-5. `ReinforcementMaterial` derives from it, and its equality check casts both sides down to the base type so the comparison goes through the base operator. In this helpers file, `ReadMaterialParams` and `ReadMaterialParamsFromMaterial` return it and `CreateMaterial` accepts it. The difference documented between those two readers must stay as it is. The first returns null when the element is null or the material is neither concrete nor steel. The second returns a default-constructed record, which keeps the constructor defaults (a Poisson ratio of 0.2). Nothing is wrong at runtime. The name is simply opaque, and "2" suggests a second copy of some other Material type that readers go looking for.

I'll rename the class to `MaterialRecord` rather than something like `Material`, because that name would collide with `Autodesk.Revit.DB.Material`, which this file already uses fully qualified. It is a pure rename. The two constructors, both operators, the base-class casts in `ReinforcementMaterial`, `BarSet`, `RebarBend`, the export code and the column detailing all have to follow, and so do the doc comments that mention the type by name. Because the class is internal, no outside consumer breaks. I still need to search the rest of the solution, including any serialization or reflection that uses the type name as a string. The existing equality and default-value tests should pass unchanged. A test asserting that `ReadMaterialParamsFromMaterial(null)` returns a non-null record with default values would pin that behaviour down.